The console state dump in the game host reports the player, generators, HUD survivor icons and the coin prize. It says nothing about footprints, grenades or perks. When I debug a session from the console I cannot tell how many footprints exist, where grenades are and whether they have exploded, or which perks the player has and how far their cooldowns have progressed. I want the dump to include this.

The dump method already collects scene objects with UnityEngine.Object.FindObjectsOfType, as it does for Generator, and walks UI through Engine.Roots with GetComponentsInChildren, as it does for the "State" Image icons. I'll follow the same two patterns and write one extra line after the generators query. Footprints can be a plain count from FindObjectsOfType<Footprint>().Length, because each position would flood the output. For grenades I print transform.position and append " boom" when the Boom object is activeSelf, so a pending grenade and an exploding one look different. For perks I read the PerkButton components under the roots, skip buttons whose Perk is null (empty slots, probably), print Perk.Title, and add the cooldown as a whole percent of ActiveCooldownPercent only when IsActivable, because passive perks have no cooldown.

The cooldown percent goes through CultureInfo.InvariantCulture so it matches the generator output, and string.Join gives an empty list rather than an error when nothing is found. I still need to check that Grenade.Boom is never null, because activeSelf would throw. No other file changes. To test, I would dump a scene with one ticking grenade, one exploded grenade and both kinds of perk, then check the " boom" suffix and the percent formatting.